The `TypeDataKind` enum is moving out of `Siemens.Welrator.Lang.BlockInterface.DOLExternal` into the public `Siemens.Welrator.PlcLanguages.Public.BlockInterface` namespace. The call-parameter check that accepts a non-reference block member still names the old location. It needs to use the public one so the code keeps compiling against the relocated type.

In the call-info check, after looking up the formal parameter symbol through `IMemberContainer.Lookup`, the code returns `CI_OK` only when three things hold. The lookup state must be `Found`. The member's `TypeData.Kind` must equal `TypeDataKind.Block`. `TypeData.IsReference` must be false. The kind comparison is fully qualified against `Siemens.Welrator.Lang.BlockInterface.DOLExternal.TypeDataKind`. Now that the enum is published under `Siemens.Welrator.PlcLanguages.Public.BlockInterface`, that qualification points at the old namespace and has to follow the type.

I keep the fully qualified form rather than adding a using directive. The namespace alone would probably clash with the nearby `BlockInterface` identifiers, and it matches how the other call sites are being updated. Only the namespace changes. The member name `Block`, the `IsReference` test and the return value stay as they are, so behaviour should be unchanged. The remaining references across the solution still need a sweep so none point at the old location. A test should check that a found, non-reference Block member still yields `CI_OK` and that a reference one does not.